The Plugin static fields behind several reworked enemies still carry names from their old attacks. Kaleidoscope's fields talk about volleys, marks and blasts, but the prism now runs a sweeping blade. Faultline, Belladonna and House Edge have the same mismatch. Rename the fields to fit the mechanics they actually tune, so the config-reading code is honest and easy to maintain.

In KaleidoscopeFusion the volley timer is worked out as the warning (at least 0.4) plus Plugin.KaleidoscopeVolleyInterval (at least 1) plus 0.4. The prism is then built from the warning, that same interval, KaleidoscopeMarkSpacing, KaleidoscopeBlastSize and KaleidoscopeBlastDamage. Judging by the argument order, the prism treats them as sweep duration, sweep radius, blade half-width and blade damage, so the names mislead anyone reading the code. I am renaming the fields to KaleidoscopeSweepSeconds, KaleidoscopeSweepRadius, KaleidoscopeBladeHalfWidth and KaleidoscopeBladeDamage. The Mathf.Max floors and the 1.5 + 3 + 0.4 comment stay the same. Behaviour does not change.

I am renaming only the C# fields and not the Config.Bind keys. The Belladonna binding keeps the key "EchoCount" while its field changes, and that probably holds for the other bindings too. Changing the keys would orphan values users have already saved in their config files. The same renames apply to the Faultline, Belladonna and House Edge fields. Their references in the crack, bell and ReworkRules code must change together, including the clamp comment in ReworkRules, or the build breaks. A quick check is that it compiles and that an existing config file still loads the same values.